The MessageBoxEx code carries "// used by NNN_Project" notes, on the PlayAlertSound and AddButton summaries, the SetCustomDefaultButton summary and the alert beep in the show method. Other files in the solution carry the same kind of note. These notes name consuming projects rather than describe the code. They go stale and clutter the docs. They should go, and the descriptive wording should stay.

Several members of the MessageBoxEx class carry trailing "// used by NNN_..." markers. They sit inside the XML summaries of PlayAlertSound, AddButton and SetCustomDefaultButton, and after the MessageBeep(0x30) call that plays when PlayAlertSound is set. The ones inside summaries are worse than clutter: they show up in IntelliSense as part of the API description. They also record callers, which the compiler and find-references already track, and they rot whenever a consumer changes. Nothing about behaviour depends on them.

The fix is to strip just the marker text. Each summary keeps its sentence, for example "added button has leaves the default unchanged." The beep call stays exactly as it is, with the same 0x30 argument and the same condition. I'm not turning these into other comments, because the summaries already say what each member does. The same sweep goes over enums and helpers elsewhere. Where a marker carries real meaning, as with the DRADETEC default formulation type or LB_TO_OZ, I keep that explanation and drop the project reference. A few markers in other files still remain and may need a later pass. No test is needed beyond a successful build, with no new XML-doc warnings from the edited summaries.